The master system manager's wiring has accumulated redundancy. Queued requests and events make a round trip out to the owning manager only to be handed straight back. The storage lookup and event-sending paths repeat checks that shared helpers probably already perform. The manager also keeps empty response and media handlers it never uses. Behaviour should stay exactly as it is, with less indirection and less duplicated code to maintain.

Right now, when the dispatch method here takes an object off the queue, it calls m_MstrSysManager.Request or m_MstrSysManager.OnEvent. Those just return m_SystemControl.Request and m_SystemControl.OnEvent, so control leaves this class and comes straight back. I'll call the local Request and OnEvent directly. GetStorageFromObjlist builds a list of every STORAGE unit and scans it for the UID. I'll use GetUnitFromObjlist(nUID) cast with as StorageServer instead. A unit with that UID that isn't a storage server then gives null, which matches the old result. SendEventWithResponse does its own null check on obj as Unit and returns RET_TYPE.ERROR. I want to pass the cast straight into SendObjectEvent, but first I need to confirm that SendObjectEvent already rejects a null unit with ERROR. If it doesn't, the guard has to stay.

Alongside this, MstrSysManager drops its no-op OnResponse and OnMedia and hands null for those delegates to ManInputSink. I still need to check that ManInputSink and its callers tolerate null delegates. The backend join helper is generalised so the master manager and DB manager are wired the same way as the storage side. Tests should pin down four things: a queued request and a queued event reach the same handlers as before, storage lookup returns the right server, lookup returns null for unknown or non-storage UIDs, and a non-Unit object still yields ERROR.